In CommonBadgeShelf, the code that creates the badge the first time stores the new instance in a local named gameObject. That name shadows the component's own gameObject property and makes the block harder to read. I want a clearer name and no change in behaviour.

When m_badge is null, the shelf instantiates m_badgePrefab and takes its CommonBadge component. It then parents the object to base.CacheTrans and sets its local position from m_badgePosition, its scale to Vector3.one, and its rotation from m_badgeRotation. Right after the block, the code calls m_badge.gameObject.SetActive(true). That means the member gameObject and a local gameObject both appear within a few lines of each other, and a reader has to stop and work out which one is meant. Renaming the local to badgeObject says what it actually holds.

I'm only renaming the local, inside the null-check block. I'm not changing how the badge is created or set up, and I'm not touching the later use of m_badge.gameObject. The variable is local and scoped to that block, so nothing else in the file or the project should need to change. No new test is needed. Any existing check that the badge is created once, parented correctly and then reused should keep passing unchanged.